The FormMain-based tests in GLZip.Tests are flaky under Mono. When a test shows the main form and the unpack job reports back late, the job's first ToggleButton call can be lost, so assertions about the unpack button fail intermittently. These tests should pass reliably on Mono without changing what they check.

Each test builds a FormMain and calls form.Show() before handing the form to a new GLZip and running CheckInfo and unPack. Under Mono, when the Result message box comes up, it disables every form that is shown. If a ToggleButton call from the job is handled while that box is open, it reads the button as disabled, and the job's first toggle is lost whenever that call arrives late. The tests probably don't need the form on screen at all. GLZip needs a window handle so that calls marshalled to the UI thread work, and visibility adds nothing to that.

So in all three tests I replace form.Show() with GC.KeepAlive(form.Handle). Reading Handle creates the window without showing it, and KeepAlive makes the read explicit so it isn't mistaken for dead code. Because that call lives in System, I also add a using System directive. The assertions on buttonUnpackZip and progressBarZip stay as they are. The test should pin down that the unpack button state is correct after the job even when its first call arrives late.